The achievement code hardcodes the count 28 in every loop that loads, serializes or builds the achievement progress string, and in the bounds check in GetAchievementData. If an achievement is added or removed, each of these places has to be found and edited by hand. Missing one silently truncates saved progress, or throws KeyNotFoundException when the table is serialized. The achievement count should come from the achievement enum itself, so that changing the set of achievements keeps loading, saving and lookup consistent without touching this class.

Right now AchievementSystem walks indices 0 to 27 in four places. It casts each index to AchievementManager.EAchievementNames to fill achievementProgress with zeros when the offline string is empty. It does the same when parsing the semicolon-split string, in SerializeAchievementData, and in ConstructAchievementString. GetAchievementData also checks that the cast value is below 28 before looking it up. The comments even warn that 28 must match the enum count, which is the weak spot: the constant and the enum can drift apart. SerializeAchievementData's indexer throws if the table lacks a key in that range.

The enum already has a NumAchievements sentinel, so I'll bound every loop with (int)EAchievementNames.NumAchievements. In GetAchievementData I'll compare the enum directly against that sentinel rather than casting both sides to int. I'm not building the count from Enum.GetValues. That would count the sentinel itself and any future non-contiguous values, and it breaks the cast-index pattern these loops rely on. The sentinel keeps the existing style and assumes the real values are contiguous from 0. I should confirm that in the enum definition, and check that NumAchievements currently equals 28 so existing saved strings still parse the same way. The comments mentioning 28 need rewording so they don't keep a stale number.

Edge cases: a saved string written with fewer entries than the new count still hits the Length-1 guard in the parse loop. I'll have to check what that branch does for the missing indices so newly added achievements get a sane default. Negative enum values would still pass the GetAchievementData comparison, but ContainsKey covers that. A test should round-trip ConstructAchievementString and the loader for every enum value, and also cover loading a shorter legacy string.